Two instances of this model with the same contents in their Det collection, but held in separate collection objects, get different hash codes. That breaks their use as dictionary keys or in hash sets. Equal objects should hash the same, so the hash should depend on Det's contents.

Right now GetHashCode starts at 41 and folds in Desc, Det, T and Tgid with the usual hash * 59 + fieldHash step. For Det it calls Det.GetHashCode() directly. Det is iterated elsewhere as a collection, so that call probably falls back to reference hashing. Two objects whose Det lists hold equal items then hash differently. Equals probably compares Det element by element, which I still need to check. If so, the equality contract is broken.

The fix is to walk Det and apply one hash * 59 step per item, using 0 for a null item. I am not swapping in some other collection-level hash, because doing the step per item keeps the same scheme as the rest of the method. Order matters, which fits an ordered sequence comparison. An empty Det adds nothing, so it hashes the same as a null Det. That is allowed, since unequal objects may still share a hash. I will update the comment to describe this. A test should build two instances with separate but equal Det lists, including a null item, and assert that their hashes match.